In the tutorial step that forces continuation before an upgrade timer ends, selecting a building that has no Upgrade progress bar (such as a building that was just moved) causes a null reference. The step should handle such buildings without crashing, so that the tutorial can keep going.

Right now the method takes GridPlacer.Selected, searches its myHuds for an entry whose BarType is ProgressType.Upgrade, and calls GetTimeLeft on the result straight away. It then schedules ForceContinue through TutorialManager.Instance.PerformSequenceAction for timeLeft minus one second. The existing comment already admits the assumption: if there is no Upgrade bar, upgradeHud is null. A moved building is exactly that case. Find returns null, GetTimeLeft throws, and the rest of the method, including the arrow setup, never runs.

I'll wrap the time lookup and the scheduled continue in a null check, so a building without an upgrade timer simply gets no forced continue. The AddArrow call stays outside the check, so the arrow still appears in both cases. I'll also reword the comment to say what now happens. I'm not adding a fallback delay. For a moved building there is no timer to measure, and whether the step then moves on some other way still needs a look. A test should cover two cases: a building with an Upgrade hud schedules ForceContinue at timeLeft-1, and a building without one schedules nothing but still gets its arrow.